The modifier path model compares `drive.Kind` against `ModifierKind.Hold` by casting both sides to int in four places. This hides the intent and drops the enum typing the compiler could otherwise check. The `Simulate` loop also carries a `last` variable that only relays the final position into the output offset. I want these spots cleaned up so they read as plain enum comparisons and direct assignments. Behaviour must stay exactly the same: the same break checks, spring and damping gains, drive skipping, offsets and contact times.

Today `BreaksAt`, `SpringPerKg`, `DampingPerKg` and the drive loop inside the path simulation each decide "is this a hold drive" by writing `(int)drive.Kind == (int)ModifierKind.Hold` (or `!=` in `BreaksAt`). Since `drive.Kind` is compared against a `ModifierKind` member, it is probably declared as `ModifierKind` itself, so the casts add nothing. An int comparison also accepts any value with the same numeric backing, which obscures what is meant. If `Kind` turns out to be some other type, the direct comparison will fail to compile, and that would tell me something I'd want to know. It's worth a quick look at the `ModifierDrive` declaration before I change it.

Separately, the simulation sets `last = center` before the output loop, and at the end of each output sample assigns `last = position` and then `offsets[output] = last - center`. Nothing else reads `last`. The initial `center` value is always overwritten before use, so the variable is a pure relay and `position - center` says the same thing. I'm removing it rather than renaming it. Keeping a "previous sample" variable would suggest it serves a purpose it doesn't.

I'm not restructuring further, for example by pulling the hold check into a helper property. Four short comparisons are readable once the casts are gone, and a helper would be a new name for no real gain. The `grounded` comment in `BreaksAt` and the gain arithmetic comments stay untouched. So do the `holdBreak.HasValue` skip logic and the `inRange`/`contactTime` handling.

Edge cases are minimal. If `ModifierKind` had duplicate numeric values, the int compare and the enum compare would still agree, because enum equality is numeric too. The point is clarity, not a semantic shift. For tests, existing coverage of `Simulate` should keep passing unchanged. I'd want it to pin down that hold drives are skipped after a break while flick drives keep acting. `BreaksAt` should return false for non-hold kinds. Spring and damping per kg should differ between hold and flick at equal Kp/Kd. The final offset for each sample should equal the position minus the center.